When a response item is marked as a gap, the printed Food Safety Plan report does not show that item's measure statement in its item number label. Gap items in the report should be labelled with their formatted measure statement so readers can see which measure each gap refers to.

The report test currently sets a comment on the first item of GetResponseItems4, turns on PRINT_GMP, opens the FoodSafetyPlan.rdlc report and checks the company name, the comment and the DataSetHA data source. Nothing in it marks a response item as a gap, and nothing checks how a gap item is labelled. The fix is probably in how the report data source fills its itemNumberLabel field for gap items, and that code still needs a look. The result I want is that the label carries measureFormattedStatement instead of something less informative.

The test should pin this down from the rendered text, not from internal state. Before opening the report it sets gap to true on the first item of GetResponseItems. It then asserts that the output contains "itemNumberLabel: " followed by that item's measureFormattedStatement. The expected string is built from the same item, so the test does not hardcode any wording. The later check on PRINT_REPORT_HEADER stays as it is.